The tray controller for the Tobii Eye Tracker Service has two user-facing faults and one structural one. Its context menu offers no way to close the tray application. When the service is not installed, the error state greys out the wrong menu entries, leaving Start, Stop and Restart clickable against a service that does not exist. Setting up the tray (icons, texts, menu, status refresh and timer) cannot be done apart from starting the whole program, so the tray cannot be tested. Users need an Exit entry and correct greying in the error state.

The error branch of the status refresh sets the error icon and `errorText`. It disables `infantAddOnIdx` and `x50CfgToolIdx`, then disables menu items 0, 1 and 2 by fixed number. The menu is built in `createMenu`, and the start/stop/restart group begins at `svcCtrlIdx`, which is probably not 0. Item 0 seems to be the status/product line. So the fixed numbers grey out the status line and whatever follows it, while some of the real service controls stay enabled. Indexing from `svcCtrlIdx`, `svcCtrlIdx + 1` and `svcCtrlIdx + 2` ties the disabling to where the service items actually are. It also keeps it correct if more items are added before them.

For exit, I'll append an "Exit" entry after "About" in `createMenu`, with its own handler. Because it goes last, none of the stored indices shift. The existing `OnQuit` is static, and I still need to check how it is wired before deciding whether to reuse it.

I'll move the setup into a public `SystemTray()` constructor so a test can build the tray exactly as `Main` does. That setup loads the icons from the "Controller.Icons" resource set, fills the four status texts, creates the `ServiceController`, and calls `updateFromRegistry` and `createMenu`. It then creates the `NotifyIcon`, runs `RefreshStatus` once before showing the icon, and starts a 2000 ms timer. `Main` then probably only needs to construct the tray and run the message loop. Tests should pin down three things. Under each service and product state, the set of enabled items ends with Exit. In the error state only an item with empty text, Device Manager, About and Exit stay enabled. The error tooltip fits the NotifyIcon text limit.